Every UI test opens the main window itself. It builds a Program inside its own using block within the body it hands to Ui.Run, so the same setup and teardown is copied into every test. The test bodies are nested deeper than they need to be, and a new test could forget to dispose the window. The test harness should own the main window's lifetime and give each test an open window, so that test bodies hold only their steps and assertions.

Right now Ui.Run takes an Action with no arguments. On the UI thread it clears Messages and Answer, runs the body, captures any exception, and signals done. Each test, including the About, Help and Exit menu tests, then does its own `using (Program program = new Program())`. I want Run to take an Action<Program> and build the Program inside its try block, in a using around the body call. That way disposal happens on the UI thread before the existing catch and finally, and a failure in the constructor or in Dispose lands in `failure` just as a body failure does. I am not adding a separate helper that returns an open Program, because creation and disposal would then drift off the UI thread or out of the failure capture. The Exit test closes the form itself, so disposing the Program afterwards has to tolerate a form that is already closed. It probably does already, since that test disposed it the same way before.

While I'm in the harness, the modal-answering loop resets `answering` only on the normal path. If a callback throws, the flag stays set and later answering silently stops, so I'll move the reset into a finally. Every caller of Ui.Run needs the new lambda shape, including the main-window and network tests. The existing assertions should still pass unchanged. That shows each test still gets a fresh, shown main window.